The managed wrappers call into the native layer through entry points with short, meaningless names (hyz, hza, hzb, ksx, hyw and the like). Reading OnWindowsBitmap, or related wrappers such as OnBitmap, OnEmbeddedBitmap and OnDetailView, you cannot tell which native operation a call performs without looking it up. That makes review slow and mistakes easy: a call wired to the wrong entry point looks no different from a correct one. Every native entry point should have a name that states the native type and the member it serves. Wrapper behaviour must not change.

Each method in OnWindowsBitmap is a thin shim. It takes either the writable m_ptr, throwing ConstException when that is null, or the read-only ConstNativePointer. It then forwards to a static on Module1. EmergencyDestroy goes to hyz, Destroy to hza, and Create to hzb. WriteCompressed and ReadCompressed go to hzc and hzd, and the uncompressed pair to hze and hzf. PaletteColorCount, SizeofPalette and IsContiguous go to hzg, hzh and hzj. Duplicate goes to hyx, Cast to ksx and ConstCast to hyw. The wrapper logic is fine. The problem is that nothing at the call site shows which native member is being invoked.

The fix is to give every Module1 entry point a name built from the native type and the member, such as ON_WindowsBitmap_Destroy, ON_WindowsBitmap_ReadCompressed and ON_WindowsBitmap_ConstCast. Property setters get a set_ infix, such as ON_3dmView_set_m_view and ON_NurbsCurve_set_m_boundary. With those names, a reviewer can check that ReadUncompressed really calls the uncompressed reader and that Cast goes through a cast routine. I considered two alternatives. One is a comment beside each call, but comments drift and the compiler never checks them. The other is a layer of well-named forwarding methods over the old statics, but that doubles the surface and leaves the opaque names in place. Renaming the declarations directly is the smallest change that makes every call self-describing.

This is purely a rename. Every argument passed today must stay the same. Writes keep ConstNativePointer. Reads, Create, Destroy and EmergencyDestroy keep the m_ptr null check and its ConstException. Cast keeps from.m_ptr, ConstCast keeps the m_cptr of the source, and Duplicate keeps wrapping its result with handleDelete true. I also must not touch the existing comments about ownership and const-ness.

There are edge cases to handle. Some entry points are shared. The string getter helper (ftv) serves both m_bitmap_name and m_bitmap_filename in OnBitmap, so it needs one generic name, ON_wString_Array, rather than a per-property one. The cast entry points seem to sit in a separate group from the others (ksx, kri, kth, krw, kso, ktf), so I have to map them one by one rather than by pattern. Derived types such as OnWindowsBitmapEx have their own Duplicate, Cast and ConstCast, so their names must carry the derived type's prefix and not collide with the base ones. I still need to check that no new name clashes with an existing Module1 member.

The rename has to reach every place these statics are declared and called. That includes the Module1 declarations and every wrapper that uses them: OnWindowsBitmapEx, OnEmbeddedBitmap, OnBitmap, OnCurveOnSurface, OnDetailView, and probably many more. A missed call site should fail to compile, which is the useful property here. I still need to look at whether anything binds to these entry points by string, such as reflection or an export table. A rename would not catch those at compile time.

The test is mostly the build: the project must compile with no reference to an old name left. Beyond that, existing tests should still pass unchanged. A few behaviours are worth pinning down on OnWindowsBitmap. Destroy on a const wrapper still throws ConstException. PaletteColorCount works on a const wrapper. Duplicate returns an owning wrapper. Cast of a non-bitmap gives null. A round trip through WriteCompressed and ReadCompressed keeps the image. Together these show each renamed call they exercise still reaches the same native routine.